Under Mono, pressing ALT alone does not enable the OK/End Class buttons on EndClass, DelExh, DelMem and ResetFrm. Mono delivers the key event with the Alt modifier set, so these confirmation buttons can't be unlocked. ALT should work the same as on .NET, and the tests should simulate the press the way Mono delivers it.

The ALT handlers in EndClass, DelExh, DelMem and ResetFrm compare e.KeyValue against Keys.Menu, or 18 in EndClass. When Mono delivers a lone ALT press, the key data carries Keys.Menu together with the Alt modifier flag. The strict equality check then fails, so the button never enables. Comparing e.KeyCode instead drops the modifier bits and matches Menu whether or not Alt is set. That is a smaller and clearer fix than masking KeyValue by hand. EndClass keeps its TimeWarn.Visible guard unchanged.

The tests need to exercise this path. In the scoring tests, the raised OnKeyDown should carry Keys.Menu Or Keys.Alt. That covers the normal end-class flow and the blocked case, where TimeWarn is visible and EndClss must stay disabled. The members tests currently set OKcom.Enabled = True directly, which bypasses the handler entirely. They should send the real key press through EntrySteps.KeyDown instead, so the handler is what has to work. The DelExh test needs the same modifier combination.